In the bitness test, the local constant holding the Office registry key path is named `machine`. That name is misleading, because `SetMachine` is the helper that writes machine-level registry values, while the constant is only the Office key. Rename it so the test reads clearly and each registry write is obvious. Test behaviour should stay exactly the same.

The test BitnessComesFromExeHeaderThenClickToRunThenOutlook builds its registry paths from a const string called `machine`, set to Software\Microsoft\Office. Every call that uses it then reads like SetMachine(machine + ...), which suggests the constant is a machine hive or root. It is really just the Office subtree. Calling it `office` says what the prefix is and keeps it separate from the helper name. I'm keeping it as a local const instead of inlining the literal. The literal appears in four calls, and repeating it would be noisier and easier to get wrong.

This is a pure rename. The value, the order of SetMachine and WritePe calls, the ClickToRun, Outlook and Excel InstallRoot subkeys, and the asserts all stay as they are. So the test still checks the same priority: the PE header of the exe found through InstallRoot beats the ClickToRun Platform and Outlook Bitness values. Every use of the constant in the method has to change together or it won't compile. The App Paths key is written as its own literal and doesn't use the constant, so it needs no change.